In two places in the XDSb metadata builder, the variable that holds the document's or signature's "type_code" property is named MAWRepValue. The name says nothing about what it holds and makes the classCode lookup through the X04 table hard to follow. It should be renamed to describe the value, with no change in behaviour.

Both the document metadata block and the signature metadata block read the "type_code" property from their Infos (Document.Infos and Signature.Infos). They store it in a local called MAWRepValue and then use it as the key into Nomenclature.Tables["X04"] to get CodeX05. The meaning of the old name is unclear. Anyone reading the classCode derivation has to trace it back to see that it is simply the type code. I am renaming it to TypeCode in both places, which matches the property it comes from.

This is a pure rename. The property key, the X04 lookup with its false flag, and the later classCode label and OID lookups all stay the same. Each variable is local to its own method, so the two renames do not clash, and nothing outside those methods refers to them. I should still check that neither method already declares a local called TypeCode, and look for any other use of MAWRepValue in those scopes. No new test is needed. Existing tests on the classCode slot for documents and signatures should pass unchanged.